When a member's email is built with no club passed in and the current owner is also missing, the code should fall back to the connected user's unsaved club (Id 0), if it has one. That club should be used only when no club is active. Today the original club in that situation is simply null, so an unsaved club that exists never gets used.

Right now the club is chosen as aClub when it is given, and otherwise as this.Owner. If both are null, club is null. The check that follows treats null, Id 0 and inactive clubs the same way. It swaps in ConnectedUser.Clubs.GetFirstActiveClub when that exists, and otherwise keeps the original club. With no active club, a null club stays null, even when the user's clubs contain an unsaved entry with Id 0 that could serve.

I'll make the fallback chain aClub, then Owner, then ConnectedUser.Clubs.FindByClubId(0), and update the comment to say a missing club counts as the unsaved one. I'm not changing the replacement branch itself. An active club still wins, and only the "nothing active" path changes. FindByClubId probably returns null when no Id 0 club exists, so club can still be null. The null check has to stay, and I need to confirm that the later code copes with null as it does now.

Tests should cover these cases:
- aClub is given: it is used.
- aClub is null and Owner is set: Owner is used.
- Both are null, an unsaved club exists, and no club is active: the unsaved club is used.
- The same, but an active club exists: the active club is used.